The edge-picking and tool-edge creation code in the ER_Factory picking handler is cluttered with casts that add nothing. Setting the information caption casts Robox_information to BarItem each time, and the identity transform passed when building a CToolEdgeBr is cast to devDept.Geometry.Transformation. This makes an already dense, deeply nested block harder to read and review. I want these spots to read plainly, with the caption assigned straight on the bar item and the identity passed directly. Behaviour, captions and the tool edges created must stay exactly as they are.

In several branches of the solid-edge picking logic, after the edge is stored in _SelectedSolid3DEdge and its Curve taken, the code sets the status text by writing ((BarItem)(Robox_information)).Caption = GetInformationOfICurve(edgeCurve, topBlockRef_transform). The same pattern repeats in four branches: one that projects the hit onto the edge, one that reads start and end parameters, one that checks curve types before a circle fit, and one that measures from the start point. Separately, two places that build a CToolEdgeBr pass (devDept.Geometry.Transformation)new devDept.Geometry.Identity() as the first argument.

Both kinds of cast look like upcasts. Robox_information is probably a BarItem-derived field, so Caption is reachable without the cast. Identity is probably a subclass of Transformation, so it converts implicitly to the parameter type. Those casts then do nothing at runtime and only add noise around expressions that already sit deep in nested blocks. Before relying on this I want to confirm the declared type of Robox_information and the first parameter type of CToolEdgeBr's constructor. If Caption were hidden by a `new` member on the derived type, or if a constructor overload took Identity or object, dropping the cast would change which member or overload gets bound. I'll check both, plus any other CToolEdgeBr overloads, before touching anything.

I considered adding a small helper for the repeated caption assignment. That would be a real restructuring, though, and the aim here is only to remove redundancy while leaving the control flow as it is. Simply dropping the casts keeps each branch recognisable and the change easy to verify by eye. The other arguments to CToolEdgeBr stay as they are, including the cast of Machine_Control.ConvexOrConcave to int, because that is a real enum-to-int conversion and is needed.

No other file needs to change if the types resolve as I expect. The compiler is the main check: if anything no longer binds, it fails at build time. For testing, picking an edge in each branch should still show the same caption text. Creating an edge mill in both places should still produce a tool edge built with an identity transform, with the same convex or concave kind, viewport and layer as before.